The shared layout helpers used to build dialog forms have opaque names, so a call like the one that builds this account form can't be read without opening the helper. Call sites should say what each layout does, while every form still looks and behaves the same.

This method builds the form by handing its controls, in order, to StandardLayouts.Y8T. The import-licence button and the shop label go in as one nested group built by StandardLayouts.c8r. The comment above the call has to explain that grouping because the helper names say nothing. I'll give both helpers descriptive names: VerticalMargin for the outer stack and CenterVertical for the nested group. I'm renaming them outright rather than adding aliases beside the old names, because aliases would leave two names for the same layout.

Only the name changes here. The argument list and its order stay as they are, so the form should lay out as before. The helpers are also called elsewhere with object arrays and with Padding or HorizontalAlignment arguments, so every caller and overload needs updating. A build plus a look at this form should confirm the control order and nesting are unchanged.